The sync code and the forms don't agree on what the enum members are called, so the solution doesn't build. The same value appears under different spellings in different files: upload and download direction, success and failure results, differential versus full transfer, and the copy mode that includes sub-directories. I want one naming used everywhere so the project compiles again. Upload, download, differential sync and sub-directory handling must behave exactly as before. The sync engine also needs to be drivable end to end from automated tests against a real FTP server.

Right now the sync engine uses one set of spellings. It switches on TransferDirection.UpLoad and DownLoad, logs with EventResult.Success and Failure, and checks TransferMode.DiffSync and CopyMode.CopySubDirectoryFile. Other files use other spellings for the same values. The edit form switches on TransferDirection.download/upload, TransferMode.partial/all, TimeMode.timePoint, StartMode.AuotStart and DataClearEnable.Open/Close. The FTP helper logs EventResult.Failed and Successful. An enum can only compile against one set of member names, so at least two of these files are referring to members that do not exist.

I am settling on one canonical set: Upload/Download, Succeed/Fail, Diffrent/Complete, and IncludeSubDirectory/NotIncludeSubDirectory. I am bringing every use site onto it, and the model enums need to declare exactly these names, which I still need to confirm in the model project. "Diffrent" is misspelled, but it matches the radio button names on the edit form, such as radioButton_DiffrentTransfer, so I am keeping it. Renaming it as well would widen the change for no behavioural gain.

I considered adding the other spellings as aliases with the same underlying values instead of touching the call sites, and rejected it. The form's switch statements list both members of each enum as case labels. Two enum members with the same value in one switch give a duplicate-case compile error. Aliases would also keep the inconsistency alive forever. Renaming at the use sites is mechanical and leaves the logic untouched. The directory checks in both directions keep their conditions. The download path still recurses only when the entry is a directory and the copy mode includes sub-directories. The upload path still skips recycled, recycler and, ignoring case and spaces, System Volume Information. The catch block still logs and stops the whole run.

One thing needs checking: how these enums are persisted. If the data layer stores them as integers, renaming members is harmless as long as the declaration order and values stay the same. If anything stores or parses them by name, existing database rows written under the old names would no longer parse. I need to look at the data layer before assuming the rename is storage-neutral. Keeping the explicit values stable in the enum declarations would cover the integer case.

A test should drive the engine the way Main does. It should bind the connection list, take the row for a connection, build the object array passed to FtpConnect, and run against a local FTP server. For a differential download, it should pin down three things: a new remote file lands locally with the right content, exactly one file record is stored for the connection, and the row's running flag goes back to "0" afterwards. Follow-up tests should probably cover upload, a changed file on a second run, and sub-directory recursion that skips the recycle-bin folders.